Some identifiers in the post messaging code are misspelled. The private queue field in PostMessage is named `MessgaeQueue`, and the client forwarding check is named `canBeForwordedTo`. These typos make the code harder to search and read. They should be spelled correctly wherever they are declared, overridden or used, and behaviour should not change.

Right now PostMessage keeps incoming messages in a private `Queue<Message>` named `MessgaeQueue`. `putMessage` locks it and enqueues. `getMessage` returns null when the count is zero; otherwise it locks, logs the count and dequeues. The field is private, so renaming it to `MessageQueue` only touches this class: the declaration, the two `lock` statements, the `Enqueue`, the `Count` check and the log line, and the `Dequeue`. The locking and the unlocked count check stay exactly as they are. This is a spelling fix, not a concurrency rework.

The forwarding method `canBeForwordedTo` is different because it is virtual. The base PostClient declares it, the gate-side PostClient overrides it, and `sendMessage` calls it. All three must be renamed together to `canBeForwardedTo`. If I miss the override, it fails to compile because there is nothing to override, rather than silently losing the gate filter. I still need to search the whole project for any other overrides or callers. No new test is needed beyond a clean build. An existing forwarding test should still see the gate-side filter applied.